The grid code that spawns cells wraps values in casts that change nothing, such as a Vector2 cast on a value that is already a Vector2. This clutters the spawning code and draws redundant-cast hints. Remove the noise across the grid classes without changing where or how cells appear.

In `Grid`, the refill paths instantiate `m_cellPrefab.gameObject` at `(Vector2)new Vector2(...)`. The cast has no effect because the value is already a `Vector2`. `Instantiate` then takes it through the usual implicit `Vector2`-to-`Vector3` conversion with z at zero. Dropping the cast keeps the same overload and the same positions: `(x, m_rows + y)` for new rows above the grid and `(x, y)` for empty slots. I'm leaving the odd local name `calss` and the parenting and state setup as they are, since this pass is only about casts.

The same cleanup belongs in `GridHexus`, where `Instantiate(...) as GameObject` follows the calls. For the `.gameObject` call the result is already a `GameObject`, so the `as` does nothing. For the bare `m_cellPrefab` call, the variable's type will now come from the prefab field's declared type. I still need to check that `cell.transform` and `GetComponent<GridCell>()` resolve the same way there. A test should check that spawned cells keep the same world positions, parent and `Empty` state.